The HUD rev needle reads the wrong position whenever the minimum of the range is not zero. The value-to-angle conversion treats the range as if it starts at zero, so the needle sits too low and never reaches the top of the dial. It should map the value across the actual min-to-max range.

Right now the setter computes the percent as (value − minVal) divided by (maxVal + 1). The numerator is offset by minVal, but the denominator isn't. When minVal is above zero, the fraction falls short: a value equal to maxVal gives (maxVal − minVal)/(maxVal + 1), which is under 1. The needle then stops short of 360 − maxAngle. The +1 also skews things slightly even when minVal is zero. It was only there to avoid dividing by zero when maxVal is 0.

I'll divide by the real span, maxVal − minVal, and keep the guard by taking Mathf.Max with 1. That covers both a zero-width range and an inverted one, where maxVal is below minVal, so the denominator can never be zero or negative. Clamp01 still bounds the result, so the lerp between minAngle and 360 − maxAngle is unchanged. I'll update the comment to match. A test should check that value == minVal lands on minAngle and value == maxVal lands exactly on 360 − maxAngle, including with a nonzero minVal. It should also check that minVal == maxVal doesn't produce NaN.